The external-operation storage service is out of step with the rest of the app. Other screens and models now read external-operation states and generate states from the shared enum set: a new operation starts as Added with generate state None, and a cancelled one is Canceled. This service still uses the older names (Delete, New, CloseShift) and compares the integer State and GenerateState fields with enum values directly. It needs to use the same vocabulary so that the project builds again and so that saving, cancelling, listing and clearing operations for a shift all agree with the values the rest of the app writes.

Today the service's save path looks up the operation by GUID. If no row is found, the operation is not an edit, and its State is not the delete state, it gets a new GUID (when empty), a new number from GetNextNewExternalOperatioNumber, and an insert. If no row is found but the operation is an edit or in the delete state, it is inserted unchanged. Next the in-memory cache is refreshed. A deleted operation is dropped from _externalOperations, with a Guid.Empty guard so empty GUIDs never match. An edited one has its fields copied over, including the credit and debit account names. A new one is appended if it is not already cached. The shift query leaves out rows whose State equals the delete value. Clearing the close-shift operations deletes rows by ShiftGuid and GenerateState and prunes the cache by GenerateState alone.

The problem is that the model's State and GenerateState are ints; the model constructor assigns them through (int) casts. Yet this file compares them straight against enum members such as ExternalOperationState.Delete and ExternalOperationGenerateState.CloseShift. C# does not allow comparing an int with an enum without a cast. The members also no longer match the shared enums the rest of the project now uses. Other code assigns ExternalOperationState.Added and ExternalOperationGenerateState.None, and order code has moved to Enum.FilterOrderState, TicketState and similar types. So this file neither compiles against nor agrees with the current definitions.

My plan is to import PosSmartDevices.Enum and move every reference over. Delete becomes Canceled, New becomes Added, and CloseShift becomes Closed. Each comparison against the int fields gets an explicit (int) cast, matching how the model and the SQL string already do it. The SQL filter already casts inside its interpolation, so only the member name changes there. I thought about changing the model properties to enum types so the casts would go away. But SQLite stores these columns as integers, and other callers already write (int) values, so keeping ints and casting at the comparisons keeps this change local.

The behaviour has to stay the same. A cancelled operation with no stored row must still be inserted as-is, without a fresh number. A first-time Added operation still gets a GUID and a number. The Guid.Empty guard in the cache lookups stays exactly as it is. One thing needs a look: rows already on the device carry integer states. If Canceled or Closed have different numeric values from the old Delete or CloseShift, existing data would be read differently. For example, previously cancelled rows could reappear in the shift list, or the close-shift cleanup could delete the wrong rows. I need to check the numeric values in the new enum before relying on this.

Elsewhere, the order view models, search criteria and pages are moving to the same namespace in this pass, and an unneeded ValidationType alias is going away. Any other caller that still sets State to the old Delete or New values probably needs updating too. Otherwise the branches here will silently stop matching.

Tests should pin down several things. Saving an unseen Added operation assigns a number and adds it to the cache once, with no duplicate on a second save. Saving an unseen Canceled operation inserts it without renumbering. A Canceled operation is removed from the cache but leaves empty-GUID entries alone. The shift query leaves out Canceled rows. The close-shift cleanup removes only rows and cache entries whose GenerateState equals Closed.